The code that posts game data to the data server rebuilds the full request address, host plus configured port, separately in each place a request is sent. It does this for both the primary and the second node. This repetition makes it easy for one request path to drift from the others when the port handling changes. The address should be formed in exactly one place, and every request should keep hitting the same endpoints as today.

Today, in SetGameData's request coroutine and in a second request method further down, the code picks between _Url and _Url2 based on use_second. It then creates a UriBuilder from that URL, sets Port to int.Parse(_Port), and passes the resulting string to UnityWebRequest.Post along with the base64 body. That same expression appears four times. Each call parses _Port again and repeats the builder setup, so if the port format or the URL handling ever changes, all four sites have to be edited in lockstep. I want a single small private static helper that takes the URL string and returns it with the configured port applied, and all four call sites should use it. I'm deliberately not folding the use_second branch into the helper. The branch is a separate concern and the two methods may diverge around it, so keeping the helper URL-agnostic is the simplest step.

Behavior must stay identical: same UriBuilder, same Port assignment, same ToString output. One consequence is that a malformed _Port still throws at request time, just as it does now. I should probably check whether any other method in the class builds a server address the same way and switch it over too. A test should pin down that for both _Url and _Url2 the produced string equals what the inline expression produced before, with the port from _Port applied.